Reward lists on activity result and activity detail screens show some non-item rewards by their raw internal names. Prestige appears as "Prestige", and guild score, active score and offline energy have the same problem. These should show the same localized names that the rest of the game uses, so players see proper text.

In RewardData, the name lookup first asks Function.GetItemName. If that finds nothing, it falls back to a switch that covers only Money, the case returning text 846, and Exp. Every other reward kind drops through to kind.ToString(). Score-type rewards such as Prestige, GuildScore, ActiveScore and OfflineEnergy therefore show their enum names. I could map these in each screen, but adding cases to the same shared switch means every reward widget picks up the names at once. I'll reuse the text entries the other screens already use for these kinds: 947 for prestige, 38735 for guild score, 52556 for offline energy, and the Activity_Achieve key for active score. I should probably also check that no other reward kind still falls through.

The tests should lock in the localized text. The challenge result should read 聲望 where it used to read "Prestige". The PVP end screen needs the same check. The offline-energy item box should read 離線體力. For the territory-battle activity, the helper Start hides the detail panel, so I'll open it directly. Before clicking start, I'll wait for the first reward to show 家族積分, then confirm that the same 1E0C replies still arrive.